The slab cut drawing misbehaves for several slab types because it checks enum members that no longer match the current slab type list. A single foundation should get the support geometry reaching beyond the slab face and a closed slab end. Other slabs stay open as a cut. The precast plate strip under the slab should appear only for prefabricated (element) slabs. Right now the wrong slab types get the closed end and the strip, so printed sections are misleading.

SlabCut checks slab.SlabType three times. The first check picks the polygon layout when SupportIsTop is set: one branch uses support plus h/2 for P0 and steps down by support to P2. The second check makes LineEnd visible, closing the section at polygon points 3 and 4. The third check makes the rectangle strip visible. Right now these checks compare against SlabTyp.Foundation and SlabTyp.CriticalForSlabPunching. Neither name fits the slab type set the rest of the code now uses: CastInSituSlab, PrefabricatedSlab, BottomPlate and SingleFoundation. The input mapping and the shear head cut are being moved onto these same names, so this file has to follow or the drawings will disagree with the calculation.

I map each check by what it means, not by its old spelling. The foundation-only geometry and the closed end belong to SingleFoundation, matching how SlabPlan draws the footing rectangle. The strip is the precast plate, so it belongs to PrefabricatedSlab. BottomPlate is probably a foundation-type slab too, but I leave it out of these checks for now and will look again later. SlabPlan treats only single foundations as closed footings, and a bottom plate is a continuous slab that should stay drawn as a cut.

A test should cover each slab type. With SupportIsTop, only SingleFoundation takes the support-offset polygon and shows LineEnd. Only PrefabricatedSlab shows the rectangle strip. CastInSituSlab and BottomPlate show neither. I still need to search the project for any remaining references to the old enum names.